The code that handles the 14 built-in PDF fonts reads its metrics from tables whose owner and field names (AssemblyConverter.pathToken, keywordsAvailable, address, generatorCount, nextGenerator, rootContainer, urlHandle, containerInitialized) say nothing about what they hold. Anyone reading character-width, cap-height, font-dictionary or font-metrics code has to go and check which array is which. The tables should live somewhere clearly named for standard-font data, with each table named for its content. Produced PDFs and measured text must not change at all.

Today the font class goes to AssemblyConverter for every piece of built-in font data. The width lookup encodes the character to a single byte through DriveSerializer.RebuildPath.EditProcess and indexes pathToken by face and by that byte. The cap-height path multiplies Size by keywordsAvailable and divides by 1000. The font dictionary takes its BaseFont name from address, and only faces below 12 get WinAnsiEncoding. The metrics builder pulls the name (with its leading '/' dropped) from address, and ascent, descent and several other values from generatorCount, nextGenerator, rootContainer, urlHandle, keywordsAvailable and containerInitialized. None of these names tells a reader what the array holds.

My plan is to move the tables into their own type for standard-font data, with names that describe each table: Widths, CapHeights, FontNames, BoundingBoxes, Ascents, Descents, XHeights, AverageWidths. I could instead leave them where they are and add comments at each use, but the same arrays are read in several places, so comments would have to be repeated and would drift. Fixing the names once where they are declared is simpler. Every reference has to move, in this file and in any other file that reads these fields, so I need to search the whole project for AssemblyConverter.

The rename must point each call site at exactly the same data it reads today. That leaves some spots in the metrics builder where the local variable and the table it reads no longer match well once the tables have real names. fontWidths reads BoundingBoxes, fontStemV reads XHeights, fontMissingWidthTable reads CapHeights, and fontCapHeight reads AverageWidths. This change is about naming only, so I keep every value in the same constructor slot. Whether those slots are filled correctly is a separate question that still needs a look, and I would treat it as its own change. The byte-encoding step in the width lookup and the face-below-12 encoding check stay as they are.

Any test should pin down that behavior is identical. For each standard face, the BaseFont name, the WinAnsiEncoding entry (present below 12, absent for Symbol and ZapfDingbats), the width returned for a sample of characters, the cap height at a given size, and every argument passed to PdfFontMetrics should match the values before the move. A byte-for-byte comparison of a generated document that uses all 14 faces would cover this well.